The analytic allocation card no longer builds against the current version of the shared card and data-filter framework. The state and operator names it uses for read-only rules and lookup filters are out of date. The card must compile again and behave as before. Model, reason code and allocation type stay editable only while the entry is being edited. The chart-of-accounts lookup still lists accounts whose end date is on or after the application date, or that have none. The cost-centre lookups still match the allocation's cost or revenue type plus centres marked for both.

The card does two kinds of work that depend on the framework. In the state-handling method it makes CodRiparto, CodCausale and TipoRipartizione read-only unless Entity.EntityState equals CardEntityState.Editing, and then calls GestisciEditabilitaRighe. In the browser-filter handlers it builds DataParameter objects. The chart-of-accounts filter ORs a "FineValidita on or after DataApplicazione" parameter written with Operator.GreaterOrEqualTo and a "FineValidita is null" parameter. The two cost-centre filters on ANACentriCosto OR a TipoRiparto match with a TipoRipartoCdcCom.Tutti match, both typed as DataType.Byte.

The framework vocabulary has probably been renamed or consolidated. The sibling cards in the analytic, timesheet and accounting modules are moving to the same new names. New becomes Added, Editing becomes Modified, the Italian Maggiore and Uguale become Greater and Equal, GreaterEqual and GreaterOrEqualTo become GreatEqual, and Integer becomes Int. This card still uses Editing, GreaterOrEqualTo and Byte, so it needs the same treatment. I keep the fix to a rename that preserves meaning and leave the logic alone: the ForceWherePattern strings, the parameter names, the tables and columns, and the Costo/Ricavo choice all stay as they are.

Three choices need care. First, Modified has to cover exactly what Editing covered. If it also matched some other state, or missed one, the three header fields would unlock or lock at the wrong time. I want to check the new CardEntityState definition. The comment above the assignments still speaks of the "Editing state". I read that as the idea of editing, which Modified now names, so it stays true.

Second, GreatEqual must mean >= and not >. The accounting card maps its old GreaterEqual to GreatEqual. The timesheet card maps Maggiore to Greater, and that is a different operator. This filter means "on or after", so GreatEqual is the right one here. Using Greater would quietly drop accounts whose validity ends on the application date itself.

Third, DataType.Byte becomes DataType.Int. The sibling cards use Int for the same TipoRiparto column on other tables. The values passed are TipoRipartoCdcCom members, so Int fits the value side. Still, I should look at how the ANACentriCosto.TipoRiparto column is declared and how the framework binds an Int parameter to it, so the comparison still matches rows. The null-equality parameter keeps Operator.Equal and a null value, which still needs to render as an IS NULL check, as before. The date parameter keeps DataType.Date.

Beyond this file, any other card that still uses the old enum names needs the same mapping. The rest of the project probably has more of them, and a build will list them. A test should pin down a few things. The three header fields are writable in the Modified state and read-only in Added and other states. The chart-of-accounts filter produces GreatEqual on DataApplicazione, ORed with a null check, so an account ending exactly on the application date is still listed. Each cost-centre filter gives Int parameters with Costo or Ricavo, depending on TipoRipartoCausaleAnalitica or TipoRipartizione, plus Tutti.